When an old-format database is converted to the newer format and a newer-format file with the same base name is already there, the converter should return that existing file's path and leave its contents alone. Otherwise an existing upgraded database could be overwritten or lost. A test should guard this.

DataHelper.DbConvertToNewer takes an old database path such as Lab.fdb and an FbAccessor.ExportType, and it returns the path of the newer-format file, Lab.fdb5. The tests around it already cover other cases, such as a backup of a missing file giving an empty name. No test covers the case where the target .fdb5 is already present. That case matters because a user may have upgraded before, or may have made the new file by hand. Rebuilding it from the old file would throw away whatever changed in it since then. I am adding a test only. I am not touching the converter here, so whether it already skips conversion in this case still needs checking.

The test writes "old" into Lab.fdb and "new" into Lab.fdb5 inside the test folder. It calls DbConvertToNewer with ExportType.FileNameSql. It checks two things: the returned path is the .fdb5 next to the old file, and that file still reads "new". Checking only the path is not enough, because the path would match even if the file had been regenerated. The content check is what shows the file was left as it was. The placeholder text files are fine here because a converter that returns early should never parse them.